Importing a resource pack in the 2.1 format into a book fails outright today with "不支持2.1版资源包", so teachers cannot bring those packs into their books at all. Packs in this format should be imported. Each resource the pack references should be added to the target book and belong to the current user. Its file should land where the reader expects it, so the resource appears on its page with its contents intact. A pack made for a different book should still be refused, with an error that names the pack's book id.

Right now `ReadResource2_1(BookModel, string dir)` only throws `NotSupportedException`, and its summary says 2.1 packs are no longer imported. Any 2.1 pack therefore dies at this point. That is the only reason these packs can't be imported, so the fix is to give this method a real body. I'll also rewrite the summary so it describes the format the method reads.

In a 2.1 pack, `tmp.xml` in the extracted directory has a `Book` element. Each child of `Book` is one reference, and its child elements match those of a `resource` record in resource.xml. Its `path` gives the file's location inside the pack. I could read each field by hand, but the `XmlSerializer(typeof(resource))` the file already uses would then drift from the model. Instead I rename each node to `resource` and deserialize it directly. The `reference_type` attribute on the node is probably just ignored by the serializer; that still needs a check. The record then has to be rebound. I set `commidity_id` and `commidity_platform_id` from `bookModel.commidity` and `user_platform_id` from `GlobalVariant.Instance.User.id`, so the resource belongs to the target book and the importing user, not to whoever built the pack.

From there I follow the usual resource path. `ResourceModelFactory.CreateResourceModel(res, bookModel.SignString)` builds the model, then `SetFileNameFromPath` and `SetPath` run, and `FileHelper.MoveFile` takes the file from `Path.Combine(dir, res.path)` to `GetFullFileName()`. Some references, such as a bare `page` reference, carry no resource data, so the factory may return null for them. I skip those rather than fail the whole pack. A missing `path` falls back to an empty string so `Path.Combine` doesn't throw. `System` is no longer needed once the exception is gone, and `System.Xml.Linq` comes in for `XElement`.

The test needs to build a real pack. It uses Ionic.Zip to write an `index.xml` whose `Package/Book` has a `ppid` and a `BookRef` holding a plain resource, an `xpt` exercise and an empty `page` ref, plus the two payload files. I don't yet know whether the import step turns `index.xml` into `tmp.xml`; I need to look at that. The test gets `IBookImport` from the service locator. It first asserts that a pack with ppid "P-other" throws with that id in the message, which keeps the wrong-book refusal pinned. Then it imports a pack carrying the book's own `platform_id`.

After import, the test saves the returned records through the local resource DAO. It then moves to the next page in the reader and reads the `pageResources` list. The listed titles should be exactly "练习" and "细胞"; the page ref must not show up as an entry. `ReaderService.GetResourceFile` for "细胞" must return a file whose text is "细胞笔记", which proves the file moved to the right place. This test takes the slot of `SearchRulesOfTheResourcePlatform`.